Darkening a cropped photo with the brightness/contrast adjuster does not reliably stop at black: channels that should fall below zero need to end at 0, not wrap round to bright values. Dark areas must stay dark and untouched channels must keep their value. The crop form test should prove this with exact pixel colours, not just a loose range on one channel.

The current crop test draws a plain blue 400 by 300 picture, crops the left half to 200 by 300, brightens by 50 and only checks that red at (100, 100) lands between 120 and 135. That only checks red, which stays inside the range, so it cannot catch wrap-round. The adjuster probably depended on GDI+ ColorMatrix output in a default-format bitmap, and I want it to work on the pixel bytes of a 32bpp ARGB bitmap, clamping each of blue, green and red into 0 to 255 and leaving alpha alone.

For the test I need a source where a single brightness step pushes some channels below zero and leaves one above. I draw the picture in (48, 128, 255) with a black 50 by 50 square at (50, 100), then answer the adjust prompt with -50, which gives an offset of -0.5. Red goes clearly negative and must clamp to 0. Green works out to about half a unit, which the byte cast takes down to 0. Blue lands at 127.5 and becomes 127. So (150, 250), outside the square but inside the crop, must equal (0, 0, 127). Comparing ToArgb also checks that alpha stays opaque. (75, 125), inside the square, must stay exactly black. The existing checks still hold: the cropped image is 200 by 300, the preview shows the same image, and editing passes it on to MainForm.rightImage.